When a sensor status report arrives, the sensor tile's sensor-use flags and flame, smoke, temperature and differential-temperature thresholds are reset to constructor defaults instead of showing what the sensor reported. The tile should show the reported settings. The flame keep time, which reports do not carry, should keep its previous value rather than being reset.

Right now GetSensor fills in the decoded identity, smoke, temperature, version, mode and gateway MAC, but it never copies the threshold fields. Its own comment says those fields keep whatever the constructor gives them. The tile update then copies sensor_use, flame_thresh, flame_keep_thresh, smoke_thresh, temper_thresh and difftemper_thresh from that object. So every report overwrites the tile with defaults even though SEN_USE, FLAME_T, SMOKE_T, TEMPER_T and TEMPER_DT have already been decoded. Changing the UI to stop copying would only freeze stale values. The fix belongs in GetSensor, which should assign those five decoded values.

The flame keep time is not part of this report, so GetSensor still cannot set it. I'll stop copying flame_keep_thresh into the tile so a report can't wipe it. The comments in both places need rewording to match: only the flame keep time and lsnl fields keep defaults. The test should check that the object built from the report carries the decoded sensor_use, flame_thresh and smoke_thresh, for example 0x87, 5 and 30. The temperature thresholds could probably be covered as well.